Several MonoBehaviours wrap their network callbacks in explicit casts such as (System.Action<UnityWebRequest>)(www => ...), and they cast the result of Instantiate with "as GameObject" or (GameObject). Debug.Log calls also carry a redundant (object) cast. SelectType, TransactionHistory, SendMessage and TopUserControler all have this. The casts add parentheses and noise, make the lambdas harder to read, and hide the real logic. The code should read naturally, with no behaviour change. Requests, callbacks, spawned list items and error dialogs should all work exactly as they do now.

Right now SelectType calls Commons.GetDataAPI for "cms/get-brokers-list" and "/depo/get-sms-list", and Commons.PostData for "/depo/deposit-card". Each call passes a lambda that is explicitly cast to System.Action<UnityWebRequest>, so every call ends with an awkward "})));". The broker list also uses Debug.Log((object)...) and spawns the DaiLyItem prefab with Instantiate(...) as GameObject. None of these casts is needed. The parameter type already tells the compiler what delegate to build from the lambda. Debug.Log takes object, so a string converts to it implicitly. The generic Instantiate<T> overload returns the same type as its argument, so it returns a GameObject for a GameObject field.

I will drop the casts and keep the lambda bodies as they are. The success checks stay untouched. The broker callback accepts either null or string.Empty as success. The deposit and sms callbacks check only null. The dialog text and the early returns stay the same too. This is purely syntactic, so I won't change any error handling while I'm in here.

One thing to confirm is that DaiLyItem is declared as GameObject and not as Object. If it were Object, the generic overload would return Object and the assignment would fail to compile. The same check applies to TransactionHistoryItem in TransactionHistory and itemTopUser in TopUserControler, which get the same cleanup. TransactionHistory and SendMessage (with Commons.PostDataBlaze) also get the lambda-cast removal. I also need to make sure GetDataAPI, PostData and PostDataBlaze each have only one overload that accepts a lambda there. If two delegate types could match, dropping the cast would make the call ambiguous. Once the casts are gone, the UnityEngine.Networking using in these files may not be needed for the lambda parameter type, since inference does not need it, but I'll leave the usings alone.

Testing is mostly a matter of compiling and a quick check at runtime. The project has to build with no ambiguity errors. Opening the broker list should still fill each item's five Text children in order. A failed request should still show the "LỖI KẾT NỐI" dialog. Depositing a card, fetching the sms list, sending mail and loading the top-user and transaction lists should behave just as before.